Several of our Unity scripts use variable names that mislead the reader. In the scroll bar controller, the scroll bar component is called `con_value`, the current touch is called `afterSlide`, and a value named `speed` actually holds elapsed time, not a speed. Similar unclear or misleading names appear in other scripts. This makes the touch-scrolling logic hard to follow and easy to misread when someone changes it. We want clearer, accurate names throughout, with scrolling, loading and the other behaviour left exactly as it is now.

The controller looks up its `UIScrollBar` in `Awake` and stores it in `con_value`. In `Start` it sets the scroll bar's alpha to zero. `CreateScrollBar` copies `scrollbar_percent` into `barSize` and then reads the first touch into `afterSlide`. On a Moved phase it takes the sign of the vertical offset from `startpos` and sets `speed = Time.time - startTime`. If that value is positive, it nudges `scrollValue` by 0.05 in the direction opposite the sign. On Ended it does the same, but only when `slideSpeed`, which is direction divided by `speed`, is below -10 or above 10.

The trouble is the names, not the logic. `speed` is a duration, so `slideSpeed = direction / speed` reads as nonsense. `con_value` says nothing about being a scroll bar. `afterSlide` is just the current touch.

I'll rename them to `scrollBar`, `touch` and `slideTime`. I'll keep every expression, threshold and the 0.05 step unchanged. I'm deliberately not reworking the gesture handling in the same pass. `slideSpeed` is computed but not used in the Moved branch. The Ended thresholds only pass when the gesture is short, because the direction's magnitude is at most 1, so 10 effectively means a slide of under a tenth of a second. Changing either would alter how scrolling feels, and that belongs in a separate change.

There are a few edge cases to keep intact. A touch that begins and ends in the same frame gives zero elapsed time, and the `slideTime > 0` guards keep it from stepping, exactly as the `speed > 0` guards do today. `con_value` has no access modifier, so it is private and not serialized, and renaming it loses no Inspector data. I'm keeping the public `scrollbar_percent` as is, so scene references to it don't break.

The same cleanup goes into other scripts. FaceManager's `FL` becomes `faceLoader`. FPSCounter's `lastT` and `lastN` become `frameTime` and `lastRealtime`, and the comment that mentions the old name gets updated with them. ErrorMgr's `var` and `obj` loop names become clearer. LoadSoundAsset drops the redundant `percentage2` and uses `percentage`. A redundant `as UIFilledSprite` cast and a redundant `.gameObject` go away. Any other rename of a private or local name should stay inside its own script, but that still needs a check against the rest of the project.

Since nothing is meant to change at runtime, the checks are that everything compiles and that behaviour matches before and after. On a device, a downward drag should still raise `scrollValue` by 0.05 per Moved frame, and an upward drag should lower it. A quick release should still add one more step, and a slow one should add none. The scroll bar should still start invisible, and loading progress should still fill from the asset's progress.